The canvas looks up an app's default layout from the DefaultLayout argument passed to the Router. In code generated from Razor, that typeof sits inside a TypeCheck wrapper, so no layout is found. Pages then show without the app's layout. The lookup should find the layout whether or not it is wrapped.

FindMainLayout walks every ArgumentListSyntax in the tree and keeps the ones that contain the literal "DefaultLayout". From those it takes the arguments whose expression is itself a TypeOfExpressionSyntax and returns the first one's type. Razor code generation does not pass typeof(Layout.MainLayout) bare. It wraps it in a TypeCheck call, so the argument's top-level expression is an invocation, the OfType filter skips it, and the method returns null. Route calls DefaultLayout for non-layout pages, and that probably ends up here, so pages would fall back to no layout.

The simplest fix is to search each argument's expression with DescendantNodesAndSelf for a typeof. That covers both the bare form and the wrapped one. I prefer it to special-casing an invocation named TypeCheck, because it does not depend on the wrapper's name or how deep it nests. The risk is small: only the argument lists already marked by the "DefaultLayout" literal are searched, and the first typeof still wins. A test should render a page from an App.razor whose Router sets DefaultLayout and check that the page appears inside that layout.